The window list code no longer builds against the current view and display-window types. A view's closed state is now exposed as the `IsClosed` property. An analysis view's display window is now a native pointer. The window list also removes the wrong entries when views leave the list. It should build again and still close only open, non-closing top-level views. It should still report a busy analysis view, and it should drop exactly the entries that were removed. A stale or wrong list confuses users arranging and closing windows.

Two call sites read `vvm.MyView.isClosed` before closing unselected or remaining top-level views. Elsewhere the view now exposes `IsClosed`, which `canExecuteCommand` already uses. I rename both reads and keep the rest of each guard as it is: not closing, no `ParentView`. `isAnyViewBusy` treats the result of `analysisView.getDisplayWindow()` as a managed `DisplayWindow`. The surrounding code now handles `DisplayWindow*` as a native pointer, for example in `getLogDisplayWindow` and `GetActiveAnalysisDisplayWindow`. So the method has to become `unsafe`, hold a pointer, and call `isBusy()` through it. The null check must stay, because a view without a display window still counts as idle.

In the collection-changed handler, the removal loop reads and removes `m_TopLevelViews[thruIndex]`. A remove notification describes a contiguous range that begins at `e.OldStartingIndex`. Every `RemoveAt` shifts the later entries down one slot, so taking the item at that starting index on each pass walks through the whole range. Indexing by `thruIndex` probably points past or beside the range, depending on how that variable moves. That would drop or dispose the wrong view models. I keep `thruIndex` only as whatever bounds the loop and index by the start position instead. The existing order stays: the handler is detached before the view model is disposed, so a removed entry cannot refresh the list.

A test should remove a multi-item block from the middle of the source list and check that exactly those entries disappear, with their neighbours intact. It should also check that a busy analysis view makes `isAnyViewBusy` return true, and that a view with a null display window does not.